When indexes are exported, the project's default theme is lost whenever the project already has a theme configuration. The exported project should keep the same default theme as the source, so that slides without their own theme still look the same after import.

The code that writes the themescfg element has two paths. When no such element exists, the else branch creates one, sets DefaultThemeID from m_strDefaultThemeID, and appends it under the project node. When an element already exists, it is probably reused and cleared with RemoveAll. RemoveAll strips attributes as well as children, and the only SetAttribute call is inside the create path. So a project that already carries a themescfg, which is the usual case once a default theme has been chosen, comes out with no DefaultThemeID. The existing comment says a reused element does not keep its attributes after RemoveAll, yet the attribute is set only on a new element.

I will move the SetAttribute block below the if/else so that both paths run it. I will keep the same guard, so an empty ID or Guid.Empty is still never written. The items written per row can stay as they are: they compare against the default, and that comparison is correct once the default is actually present. A test should start from a project that already has a themescfg with a DefaultThemeID, export some whole indexes, and check that the exported project.fsp still carries that DefaultThemeID.